The word-list code works out in three places whether a request covers the whole project or only the current book or chapter. Two of them repeat the same comparison on versesFilter, and the lookup that builds a word's suggested related words rebuilds the whole-project word occurrences by hand. If the meaning of versesFilter changes, or a new filter value is added, these places can drift apart without anyone noticing. I want that meaning defined once and used everywhere. Behaviour must stay exactly as it is now, including the rule that a missing filter means all books.

Right now `WordOccurrencesFor` decides which books to read with a local `wholeProject` flag. The flag is true unless versesFilter is "CurrentBook" or "CurrentChapter". The word-list method then computes the same flag again, word for word, and uses it to decide whether a word from `source.Words` must also appear in the filtered occurrences. A third method, the one that resolves a word's correction and related words, does not use `WordOccurrencesFor` at all. It gets the `WordOccurrencesCache` itself, selects every book in `BooksPresentSet.SelectedBookNumbers`, and passes a predicate that accepts every verse. These three places encode the same idea in two different forms, and nothing ties them together.

I'll add a small static predicate right beside `SpellingStatusName`. It takes a `WordListRequest` and returns true when versesFilter is neither "CurrentBook" nor "CurrentChapter". Both `wholeProject` locals go away and call the predicate instead. That keeps the rule in one place, and its doc comment can state the rule plainly, including that a null filter counts as all books. I'm not turning the filter into an enum. That would reach the request type and whatever sends these strings, and this work should stay inside this file.

For the related-words method, the cleanest fix is to call `WordOccurrencesFor(scrText, new WordListRequest())`. I need to check that a default request gives the same result as the hand-built call. With versesFilter null, the predicate is true, so every selected book is kept no matter what `bookNum` is. The book is null, so `Canon.BookIdToNumber` gets an empty string. I should confirm that returns a number and does not throw on empty input. The chapter is null, so `int.TryParse` fails and leaves 0, which does no harm because the chapter predicate returns true whenever versesFilter isn't "CurrentChapter". The result is the same all-books, all-verses dictionary as before. I also need to confirm that `WordListRequest` has a usable parameterless constructor and that its string fields default to null, not to some filter value.

In the word-list method, the predicate now runs once per word inside the `Where` lambda, where before the flag was computed once. It is two string comparisons, so the cost is small. Still, I'll think about whether storing it in a local reads better.

Tests should lock in the current behaviour. A null versesFilter and "AllBooks" should both list words from every book. "CurrentBook" should keep only words that occur in that book. "CurrentChapter" should keep only words in that chapter. The related-words result for a word should not change, and it should still draw on occurrences from all selected books.